Callers of the body topology scope cannot easily tell whether a scope narrows anything, or by which dimension: component, body index, or face type. They need a clear way to ask this so that filtered and unfiltered walks can be told apart and reported correctly.

Today BodyTopologyScope is a record struct with three optional parts: ComponentName, BodyIndex and FaceType. It has an Everything value with all three null, and Includes-style predicates such as IncludesComponent, which treats a blank ComponentName as matching any component. Nothing answers "does this scope filter by component?" or "is this scope filtered at all?" directly. A caller has to repeat the null and whitespace checks, and it is easy to get them slightly wrong, for example by comparing against Everything, which misses a whitespace-only name.

I plan to add ScopesComponents, ScopesBodies, ScopesFaceTypes and an aggregate IsScoped. The blank test must match the one the predicates use. Names go through IsNullOrWhiteSpace, and BodyIndex is checked only for null, so index 0 still counts as scoped. Tests should cover Everything, whitespace-only names, and BodyIndex 0. Callers that now inline these checks probably need a look.